When a preparer overrides a South Carolina line, for example entering 450 as the lump-sum distribution tax on page 2, the printed SC1040 audit/return summary still shows the originally stored value. The return's totals, though, were calculated with the override. The summary should print the amount the return was actually calculated with. When the preparer later takes the override back ("use current value"), it should print the stored amount again. Otherwise the printed lines and the totals disagree, and the summary misleads anyone reviewing the return.

Right now the summary builds each line by querying the listed columns from their table. It prints the first row's raw cell value. The table dump further down reads every column of every record the same way, as `drRecord[dcValue]` trimmed. Neither path checks whether that field has an override recorded against it. So an overridden field prints its stored value while the computed totals use the override. A lump-sum tax override then shows "0" beside a total that already includes the 450.

I want every printed value to go through `BraneNo.StandingValue("SC", table, column, recordId, storedValue)`. It probably returns the override when one is active and the stored value otherwise. The override is keyed by record, so the line query also has to select the table's `<table>ID` column. Then I can pass `dtValue.Rows[0][table + "ID"]`. In the table dump the ID column may not be in the record set, so I pass an empty ID when `dtRecord.Columns` lacks it. I keep the existing guards: an empty string when there are no rows or the column is missing, and the `EndsWith("ID")` skip; the extra ID column still never prints because only the listed columns are joined into the line. The `SummaryFieldFmtAmount` formatting and the bank-line exception stay the same.

The test should open a sample return and set an override of 450 on `txtScTaxLumpSum` from page 2. It should regenerate the summary PDF and check the lump-sum line reads 450, with the total reading 2,766. Then it should take the override back and check the line reads 0 and the total reads 2,316.